The WinLayer forms are cluttered with casts that do nothing: upcasts to a type the value already has, and conversions of values that already have the target type. They make the code harder to read and can hide real type mismatches. They should be removed without changing behaviour.

In this form, one method wraps `this` in a `(Form)` cast before storing it in a `Form` local that is passed by ref to `Action_Nodes_Modifier_Marqueur`. `Action_Exporter` casts `btn_ts_Actions_Export` to `ToolStripDropDownItem` just to call `HideDropDown`. Both casts are probably upcasts that the compiler does implicitly. The form already derives from `Form`, and the export button is a drop-down item that exposes `HideDropDown` itself. I will confirm the button's declared type before dropping the cast.

The local `frmTmp` has to stay, because a ref argument needs a variable of exactly type `Form`. Passing `this` straight in would not compile. Only the cast goes.

The same cleanup applies across the other WinLayer forms:
- `(int)` on values that are already int
- `(IWin32Window)` on forms passed to `MessageBox.Show` or `ShowDialog`
- redundant casts on `Get_New_ListeParam`, which is worth checking still returns the right type

Nothing should change at runtime. A clean build and a quick check of marker editing and export are enough.